The home screen no longer builds cleanly. It reaches the login screen through an old nested name, `Login.Login`. The login screen probably no longer lives there. The file also imports a long list of namespaces it does not appear to use, and some of those may no longer exist.

The home screen should compile again, and every logout path should still close the home screen where it does today and open the login screen. That covers the forced logout and the confirmed logout from the dialog. Logging out is a basic flow, so it must not break when screens are reorganised.

There are three places in the home activity that send the user to the login screen, and all use `typeof(Login.Login)`. Two of them run inside a callback when `logout` is true: they call `Finish()` and then start the login intent. The third is the confirm dialog, whose Yes action calls `Logout()` and then starts the same intent. That qualified name only works while the `SYDALIX.Controller.Login` namespace is in place. The login activity probably now sits in an enclosing namespace such as `SYDALIX`, where the new `Register` screen also lives. If the old namespace were still there, a bare `Login` inside `SYDALIX.Controller.HomeActivity` would bind to the namespace before the type and fail. So I need to confirm that no `SYDALIX.Controller.Login` namespace remains anywhere in the project.

I am writing `typeof(Login)` instead of a fully qualified name, because the class resolves through the enclosing namespaces and the file already relies on that style elsewhere. Along with the login import, I am dropping the other imports the file does not use: Media, Menu, TemperatureCapture, TyreAirPressure, UserFeedback, WorkManager, `EMA.Home`, `UnifiedAudit.Findings`, `AlteRix.Master` and `AlteRix.Events`. The download activity gets the same cleanup. The risk is an extension method or type that this file quietly picks up from one of those namespaces, so a full compile has to confirm that nothing else in the file depends on them.

The behaviour has to stay exactly as it is. `Finish()` still runs before starting the login screen in the two forced paths, and the dialog path still calls `Logout()` first. A check should confirm that each of the three paths lands on the login activity, and that the home activity is finished in the two paths that finish it today.